The settings group box hard-codes the default grabber name "en_TMDb" in two places: where an empty grabber name falls back to the default, and where the stored grabber is not found in the refreshed list. If the default grabber ever changes, these copies can drift from the value the grabber list uses. The grabber-lookup timers also pass a bare -1 as the period. I want the default grabber named in one place, and the one-shot timer intent stated plainly, so the settings stay consistent and the code is easier to read.

Right now the ActiveGrabber setter treats an empty name by storing the literal "en_TMDb" in Settings.Default.GRABBER. The list refresh does the same when AvailableGrabbers.GetGrabberList reports through grabberFound that the stored grabber is missing: it assigns ActiveGrabber = "en_TMDb". AvailableGrabbers owns the grabber list, so the default belongs there too. I want both fallbacks to read AvailableGrabbers.DEFAULT_GRABBER_FILE. That way the fallback and the list come from one source. Before I do this I need to check that this constant exists in AvailableGrabbers and equals "en_TMDb". Otherwise users with an empty or missing grabber would quietly be sent to a different one. Keeping a local constant in this class would be the obvious shortcut, but it would only move the duplicate.

The two grab-info methods build a System.Threading.Timer that sets the signal after GlobalSettings.GRAB_INFO_TIMEOUT. Its period is given as -1. Timeout.Infinite has that same value, so using it does not change behaviour: the timer still fires once, and the wait still ends at the thread's finally block or the timeout, whichever comes first. The name just says it is one-shot. Both methods have the same timer, so I change both and they stay alike.

Apart from AvailableGrabbers, nothing else should need to change. It is still worth searching the project for other "en_TMDb" literals. A test should pin down three things: setting ActiveGrabber to an empty string stores the default constant, a refresh whose stored grabber is missing selects that same default, and a lookup still returns by the GRAB_INFO_TIMEOUT limit when the grabber thread hangs.